In the admin level edit page's save handler, the Webdisk.DAL.Config instance is held in a variable named `fujian`, which says nothing about what it is. It is then used to refresh the cached config and the level list. Give it a name that matches its role so the code is easier to read. Behaviour must not change.

The save handler builds a level model and creates a Webdisk.DAL.Config object, stored in `fujian`. When Request["id"] is present it updates the level, rewrites the level name in the reg and Config tables, then calls GetConfig and GetAllLevel on that object. Otherwise it adds the level and calls only GetAllLevel. The name has no link to configuration, so a reader has to check the type to know what those refresh calls act on. The method already uses `levelDal` for the Level DAL, so `configDal` follows the same pattern. The other pages being cleaned up at the same time use names like `levelDal` and `teamDal` too.

This is a rename of one local variable, so every use inside the method has to change with it: the declaration, the two calls in the update branch and the one call in the add branch. I still need to look at the rest of the method for any later use, for example in the ftp.Visible block. If one is missed, the build breaks instead of behaviour changing, so a compile is the main check. A useful test would save a level in both the edit and add paths and confirm the config and level lists still refresh.